The fiscal-note import service is hard to read and keeps drawing compiler and analyzer warnings. Several local variables are created and never used, and some names mislead. A repository variable shares its name with the note entity used elsewhere in the file. Variables holding looked-up parameter records are named as if they were repositories. Strings get redundant `.ToString()` calls, and some conditions have extra parentheses. The code should be tidied so names say what they hold and the dead locals are gone. Import and processing behaviour must stay exactly the same.

In `ImportaCTF` a transaction is opened and an `ediprogramacao_logRepositorio` and an `ediprocessadoRepositorio` are built on its context. Nothing in the method appears to read them. Only the `ediprogramacaoRepositorio` is used, to fetch the active agendas of types 3 and 4. Further down, inside the directory handling, a `pathDestino` is combined and `File.Exists` is called into `aux`, and neither value is used afterwards. The import routine has the same problem: a `processados` repository is created, but the "already imported" check builds its own `ediprocessadoRepositorio` inline. In the processing routine a `notafiscalsimples_itemRepositorio` is created and never touched.

The naming is the bigger readability issue. In the import routine the `pre_notafiscalsimplesRepositorio` is called `prenota`, while the loop variable is `preNota`, which differs only in case. In the processing routine `prenota` is the entity itself. Reading `prenota.NextVal(...)` next to `preNota.numero` is confusing. I'll call the repository `prenotaRepositorio`, which is already the name the processing routine uses for its repository. The results of `empresa_parametroRepositorio.Find` and `unidade_parametroRepositorio.Find` are entity records, yet they are named `empresaParametroRepositorio` and `unidParamRepositorio`. I'll rename them `empresaParametro` and `unidadeParametro`. That means updating every use: the null checks, the `valorutilizaredictf` branches, and each place `diferenciadornumeropadrao` is passed (`buscaMarcadorVeiculo`, `atualizaMovimentoPneu`, the internal and external note calculations, `geraContaAPagar`, `bloqueiaKmMaior`, `recalculaHodometro`, `trocaSemaforo`, `fncProcessaNota`). `geraContaAPagar` also takes `reduzido1` and the whole record as its last argument.

I could just suppress the warnings or leave the names alone. That would keep the misleading entity-versus-repository confusion that makes this long method risky to edit. A straight rename with no change in logic is the smallest step that fixes the real problem.

The smaller touches: `indentificacao` is declared as `string`, so `.ToString()` on it before `ediImportado` is redundant. The `indentificacao != null` guard stays, so a null never reaches the call. `file.Name` is already a string. In `gravarLogRetorno`, `mensagem.ToString().Replace(...)` only compiles without `ToString` if `mensagem` is a string parameter, so I need to confirm its declared type before dropping the call. The doubled parentheses around the `cadastroRepositorio.Find(...) == null` condition add nothing.

The edge case I care about is whether removing those constructor calls changes behaviour. If any of these repository constructors registers something on the shared context or has another side effect, dropping them would not be a pure cleanup. I'll check those constructors before deleting them. `File.Exists` has no side effect, so removing it is fine. I also have to be sure no later code in these methods refers to the removed locals, and that no rename collides with another local in the same scope. The compiler will catch both. Similar tidying is happening in the automatic document generator and the clean service, with a thread-holder rename, an unused `CultureInfo` and a stale comment, so this fits the same sweep.

A test should pin down that behaviour is identical. Importing a sample file must produce the same pre-notes, sequences and error rows. These include the "Parametros da unidade não definido", "Parametros da empresa não informados" and "Fornecedor não localizado no arquivo" cases. An already-processed file must still log "já importado". Processing a pre-note with `valorutilizaredictf` set to 1 and to 2 should choose the same calculation as before. A missing empresa or unidade parameter record should still add the same log messages.